In the luminaire configuration screen, the single luminaire can be updated while the unit, dimming, emergency, montage, extended montage or supply cable list has no selection. Any error this raises is swallowed silently, and a dimming change can fail the same way. Incomplete selections should be skipped, unexpected errors should be shown to the user, and a dimming change should never crash the form.

Right now the update block runs whenever the luminaire selection casts to ProductSingleLuminaireDataT16. The block then reads other lists such as cbUnit, cbDimming, cbEmergency, cbMontage, cbMontageEx and cbSupplyCable. If any of these has no SelectedItem, the access probably throws partway through the update. The catch block is empty, so the failure goes unnoticed and the item may be left half-updated.

I'll extend the existing lum != null guard so it also requires a selected item in each of those six lists. That skips the update cleanly rather than aborting it partway. I'll also update the comment: the update now also needs an item selected in every list read below, and the change event is still raised whenever the luminaire list has entries. In the catch I'll show exp.Message in a MessageBox so real errors are no longer hidden. cbDimming_ValueChanged calls InitEmergencyLightOptions directly, and an exception there would go straight up from the event handler, so I'll wrap it in try/catch. I'll leave that catch empty, since dimming changes fire often while lists are being repopulated and a popup there would be noise.

A test should cover two cases. With one of the lists unselected, the item stays unchanged and the change event still fires. With everything selected, the item updates as before.